In the binding, PurchaseResponse.RequestStatus.ValueOf leaks a JNI local reference whenever it is given a name that is not a valid constant. Java's valueOf throws for an unknown name, and the managed exception then skips freeing the Java string made for the argument. Callers that catch and retry can pile up local references. The string should be freed whether the lookup succeeds or throws.

Right now ValueOf copies p0 into a Java string with JNIEnv.NewString and passes it to the static valueOf through CallStaticObjectMethod. It wraps the result with GetObject using TransferLocalRef and only then calls JNIEnv.DeleteLocalRef on native_p0. The delete is an ordinary statement after the call. If valueOf throws for an unknown name, the exception reaches the managed caller, the delete never runs, and the local reference leaks. I'll put the call and return in a try and the DeleteLocalRef in a finally. The argument is still freed only after Java has read it, and it is now freed on the throwing path too. I'm keeping the freed-after-the-call order and not freeing earlier, because Java reads the string during the call. The comment needs rewording so it covers the throw case.

ProductType.ValueOf and UserDataResponse.RequestStatus.ValueOf follow the same pattern and get the same change so the enum wrappers stay consistent. The Values method beside ValueOf takes no string argument, so it probably needs nothing. A test should call ValueOf with a bogus name many times, catch each exception, and check that the local reference table doesn't grow. A valid name must still return the right constant.